When a team entry with several members is checked in the second participants grid, clicking a STATUS cell fails with error #209 instead of updating the running total shown in the toolbar. This happens because the member rows under a team show "-" in INFO, not a number. Ticking and unticking entries should always update the count, whatever mix of single and team entries is present, without showing an error.

The handler behind dataGridView2_CellContentClick loops over every row of dataGridView2. For each row whose STATUS parses as true, it adds int.Parse of the INFO cell to countSTATUS. A team such as 'Сидоров,Козлов' expands into a team row plus one row per member, and the member rows carry "-" in INFO. If those member rows read as checked, int.Parse("-") throws. The #209 message is probably what the user sees when that happens. I will add a guard to the condition so a row only counts when INFO is not "-". That skips the member rows and leaves the sum to the rows that hold real numbers. I prefer this over int.TryParse because it states plainly which rows are meant to be skipped. It also will not quietly hide some other bad value in INFO.

The existing team test should exercise this path. I will switch the inserted team's flag from 'False' to 'True' so its rows come out checked. Then the test clicks the STATUS cell of row 0 and answers the dialog with OK. It asserts that no message contains "#209" and that label27 reads "3". The rest of that test, including the expand/collapse checks on row 2, should still hold.